The attack camera zoom works only when entered through FollowCharacter, because that caller turns the AttackCamera component on itself. A wall stays see-through once it is no longer between camera and player. The camera should manage its own state, and wall shaders should restore correctly.

Today FollowCharacter.AttackCameraOn enables the AttackCamera component before it calls attackCamera.AttackCameraOn. That is necessary because Start leaves the component disabled, and LateUpdate only tracks the player while the component is enabled. So AttackCameraOn is not self-contained. I want it to set enabled = true itself, next to switching the follow camera off and turning on the attackCamera camera. Then the redundant line and its comment in FollowCharacter can go. Any other callers of AttackCameraOn probably need a look, and the matching off path should be checked to confirm it disables the component again.

In the wall check, when the ray hits a wall, the additive shader goes on if the wall is closer than the player. When it is not closer, nothing happens, so a wall that turned see-through earlier stays that way. I'll add an else branch that restores wallOriginShader. A test should cover three things: AttackCameraOn enables the component from any caller, a blocking wall turns additive, and the same wall reverts once the player is in front of it.